Closing close-ups in Stage 22 is under-tested. When another close-up, such as the moon key, is opened on top of the safe's front view, the first close should only step back to the safe view and keep the safe camera where it is. Only the next close should bring back the table with the safe front. A test needs to pin this down.

Related problems:
- The 2D tap handler does not skip taps while the background reports a collision, although its comment says it does.
- The ad-exclusion flag is reset only by one test class, so its state can leak into other tests.
- The touch test does not check that no exceptions were raised.

The current Stage 22 test configures only the safe front and safe close-ups under the table. It opens it and checks that the front object goes inactive, then checks that one close reactivates it. It never stacks a second close-up, so nothing shows that a close from a deeper view stops at the safe view. It also sets `safe_camera` to a default `CameraData`, probably at the origin, so a camera move would be invisible. I will give that camera a distinct position and add "up 月の鍵" to the stage script. Then I will record the SubCamera position after tapping the safe front and show the key.

After the first `OnUpClose`, the test should require four things: the table is active, the key is inactive, the front is still inactive, and the camera has not moved. After the second close, the front should be active again and the camera should have left the safe view. The existing tap-again and `AllClose` checks stay as they are. I am renaming the test, since "keep or reopen" no longer describes what it checks.

In `InputEventTrigger.DeviceTap2D` the guard checks only `camera2d.IsActive`, while its comment promises a skip on `manager.GetBgObj.IsColl`. I will add that condition. In the touch test I will assert that `UnityHost.Exceptions` is empty after the second tap, which probably catches input errors that would otherwise pass silently. The `AdManager.IsExclusion = false` reset currently lives only in the `ScreenTests` constructor. It belongs in the shared reset in `Scenes`, so every test class starts from a clean flag, and `ScreenTests` can then drop it.